The video plugin builds its return codes (success, invalid parameter) from the `CommonError` type in `Obrinix.Common`. Error codes should instead come from the shared `ERRORCODE` enum in the same namespace, so the plugin uses the same definitions as the rest of the common error handling. That enum has no invalid-parameter member yet, though the plugin needs one. Callers of `GetVideoList` and `SearchVideoList` must still receive the same numeric `VNTERRORCODE` values as today for a null device, an offline device and each success path.

`GetVideoList` and `SearchVideoList` return `VNTERRORCODE`, but the values come from `CommonError` members cast through `int`. `GetVideoList` starts with `ret` set to `ERR_INVALIDPARAMETER` and returns `ERR_SUCCESS` on three paths: the cached offline-NVR path, the local-device path that hooks a `Loaded` handler, and the normal path at the end. `SearchVideoList` returns `ERR_INVALIDPARAMETER` when `ds` is null or `ds.Properties.IsOnline` is false, and `ERR_SUCCESS` after `ts.UpdateAsync()`. Some of these references are fully qualified as `Obrinix.Common.CommonError` and some are bare `CommonError`. The bare ones compile, so the `Obrinix.Common` namespace is probably already imported in this file.

The goal is to draw all of these from `ERRORCODE`. That enum already has `ERR_SUCCESS` and `ERR_FAILURE`, plus the aliases `FAIL`, `SUCCESSED` and `FAILED`, but it has no invalid-parameter member. So I give `ERRORCODE` an `ERR_INVALIDPARAMETER` member with the value 2, then point every use in the plugin at `ERRORCODE`. I could leave the plugin on `CommonError` or add an alias between the two types. Either choice would keep two parallel definitions alive, and that duplication is what this work is meant to end. I keep the existing qualification at each site, full or bare, so the edit stays a straight substitution and does not touch `using` directives.

The numbers themselves are the real risk. Each value passes through `(int)` into `VNTERRORCODE`, so callers see only the integer. I need to confirm that `CommonError.ERR_INVALIDPARAMETER` is also 2, and that `CommonError.ERR_SUCCESS` and `ERRORCODE.ERR_SUCCESS` have the same value. If either pair differs, a caller comparing against `VNTERRORCODE` constants would quietly start treating a failure as success, or the reverse. I also need to check that 2 is not already taken by another `ERRORCODE` member whose meaning would clash, since the enum already reuses values through its aliases.

Other code in the project probably still uses `CommonError`. Those sites need a look, but they don't have to move in the same step unless `CommonError` itself is being removed. Any `switch` over `ERRORCODE` elsewhere should also be checked for how it handles the new member.

Tests should pin down the integer results. `SearchVideoList(null)` and `GetVideoList(null)` should both return the invalid-parameter value. `SearchVideoList` on a device whose `IsOnline` is false should return that same value. The cached offline-NVR, local-device and normal paths of `GetVideoList` should return the success value. Each expected number should be written out as a literal matching today's `CommonError` values, not derived from either enum, so that any change in value shows up as a failure.